The edit page's save handler has no tests. We need end-to-end tests that post a leave form the way the PC page and the mobile page do, and then check the database rows. Reruns against the same database must not collide with record ids left by earlier runs.

The Site test helper can already log in, post forms, read cookies and run scalar queries. But save tests need a record id that no earlier run has used. They also need a way to post the PC page's XML document to save.ashx, and to compare numeric columns as text. I'm seeding a static counter from the current month, day and time multiplied by 100. Interlocked.Increment hands out ids from it, so parallel tests in one run don't clash, and a later run starts higher. Ids that read time-stamped, and stay unique across runs, seem better than random GUIDs here.

SavePc URL-escapes the XML into the xmlstr field through the existing Post. Text wraps Scalar with Convert.ToString, so a decimal such as qjts compares equal to "2" whatever its type. The tests should pin down both inserting and updating the main row, the detail rows being kept, changed and deleted, the object values, and the attachment log.